The MIPS tracer's call and branch handlers still build relocations from an older relocation enum and pull in an N64 memory namespace they no longer need. Relocation types should come from the shared ABI definitions, matching the rest of the tracer, so the tracer builds cleanly without the N64-specific dependency.

Right now the jump/call handler and the branch handler in this tracer file each create a Symbol through Tracer, then build a Relocation using RelocationTypes.R_MIPS_26 cast to uint at the current PC. The file also has a using for SYRIRIA.N64.Memory, which I believe only supplies that old enum. The Tracer class is switching its HI16/LO16 relocations to ABI.Relocations, and its symbols to Symbol.FlagValues. If this file stays on RelocationTypes, the tracer ends up depending on two different sources for relocation numbering, and it keeps a link to N64 code that is otherwise going away.

The plan is small. I use ABI.Relocations.R_MIPS_26 in both places and drop the N64 memory using. The cast to uint stays, and so do the PC and sym.Name arguments. I still need to confirm that no other identifier in this file resolves through the N64 namespace. I also need to confirm that ABI.Relocations resolves through the existing MIPS.ISA or Elf usings. A test should check that a traced jal and a traced branch each record a relocation whose type is the R_MIPS_26 value, at the instruction's PC, naming the func_ or $L symbol.